When an article is matched through the description-based fallback article numbers, it gets mapped to the last candidate checked even when no candidate, or more than one, is active in the shop. Such articles should stay unmapped in those cases, so the later prefix search can find the right one.

Right now the loop over tArtikelBeschreibungFallbackArtNr assigns artikel.WawiId = e.Artikel for each candidate before looking it up. It then uses that same field to select the TArtikel and checks TArtikelShop.IsShopActive. When no candidate turns out active, or several do, WawiId is left holding whichever candidate came last. The existing comment even says so. That is a wrong mapping. If the prefix search after it does not replace the value, it persists. I'll query with e.Artikel directly and leave WawiId alone inside the loop, so it is only assigned on the single-active path.

That assignment path is outside what I'm editing, so I need to check that it really does set WawiId from the one active candidate. Otherwise nothing would ever map. The comment gets updated to match. Tests should cover three cases: zero active candidates leave WawiId untouched and the prefix search runs; two active candidates leave it untouched; exactly one active candidate maps it.